When I pick a library file or a search-compare report whose name ends in ".TXT" (or any other case of ".txt"), the form rejects it with the not-a-text-file message, even though the dialog itself listed it. Also, when the right padding box holds something that isn't a number, the left padding is thrown away too, even when it is valid. Each padding should be kept when it parses.

Both browse handlers check the chosen name with a plain EndsWith(".txt"), which compares case-sensitively. The dialog filter matches names regardless of case, so a file named "DATA.TXT" can be selected and is then refused. I'll pass StringComparison.OrdinalIgnoreCase to both calls and update the comment above the first one. Ordinal comparison avoids culture surprises for a fixed ASCII extension. Lowercasing the name first would also work, but it allocates a string and says less about the intent. Anything other than a ".txt" suffix in any case still takes the same else path as before.

The padding block sets both lengths to 0 and then joins two TryParse calls with ||. If the right value fails, the left TryParse never runs, so LeftPaddingLength stays 0 even when the text is valid. Using the non-short-circuiting | makes both parses run. Each one writes its own out value, 0 on failure, and the alert still appears if either one fails. I could also split this into two ifs, but | keeps the single message and stays small. A test should check that a bad right value with a good left value keeps the left number, and that an uppercase ".TXT" name is accepted into the text box.